When a scene loads, from startup or from a command, its scripts do not begin until a later command happens to advance time. A player can therefore see and click a scene whose scripts have not started yet. Every scene that loads should have its scripts started before the next command is handled, so input never reaches a half-initialised scene.

At present Main calls Runtime.Load(Scenes.Menu), prints "scene 0 loaded: main menu", and goes straight into the command loop. Nothing runs a frame at that point, so whatever start step the scene's scripts have probably waits for the first command that ticks the runtime. The same gap follows any command that loads another scene. A click or query can reach objects whose scripts have not started. The fix is to call Run(1) right after the initial load, before the message is printed. In the loop, I compare Runtime.loads before and after Command and call Run(1) when the value has changed.

I use the counter rather than checking the current scene. Reloading the same scene, or loading twice within one command, would otherwise be missed. This relies on Runtime.loads existing and going up on every Load, which has to be added in the runtime. Run(1) inside the try means its exceptions are caught by the same filter as Command's. Tests should check that a scene's start work has happened before the first command after startup and after a load command. They should also check that a command that loads nothing gets no extra frame.